Assigning a key property of a tracked entity throws, even when the new value equals the current one. This hits any code that copies values onto an already-attached entity, since key columns such as m_productid, c_acctschema_id, a_asset_id and c_bpartner_id get written back with the same number. Re-setting a key to its current value should be a harmless no-op: no exception, no change notification and no modification recorded. Actually changing a key on a tracked entity should still fail, and detached or newly added entities should behave as they do today.

Today each key setter always calls ReportPropertyChanging, assigns the field through SetValidValue, then calls ReportPropertyChanged. Some entities also call partial hooks such as Onc_acctschema_idChanging and Onc_acctschema_idChanged. The existing comment already says that changing a key on an entity the context tracks makes EF throw. The problem is that the setter makes no distinction between a real change and a same-value write. Because ReportPropertyChanging fires unconditionally, a tracked entity probably throws on the no-op write before the value is even compared.

I plan to wrap the whole body of each key setter in a check that the backing field differs from the incoming value. I could instead hunt down every caller that writes keys back, but there are many mapping paths and they would regress easily. I could also drop the change reporting from key setters, but then added and detached entities would lose the original-value snapshot the comments warn about. The guard keeps the Changing/assign/Changed ordering intact and only skips it when nothing changes. The values are plain Int32, so != is exact.

Putting the partial hooks inside the guard means they no longer fire on same-value writes. I still need to check that no partial implementation relies on that. The same pattern has to be applied to every entity with key setters across the project, not just this one. Tests should pin down four things. Setting an attached entity's key to its current value must not throw and must leave the entity unmodified. Setting a different value on a tracked entity must still throw. A detached entity must accept a new key. It must also raise PropertyChanged when it does.